The material-counting command builds its error dialogs from local variables whose names don't match what they hold. In two places, the value passed as the dialog's title is called something like "before dialog," and the body text is called "title dialog." A third message uses a numbered, meaningless name. This makes the code easy to misread: someone editing a message could easily swap title and body by mistake. Each dialog's title and text should be named for what they are, consistently across these three checks. What users see should stay exactly the same.

The command shows three error dialogs before it does any counting: one when `Settings.Default.AuthToken` is empty, one when `GetCpvCode.IsParameterExistsInProject` reports the CPV material parameter missing, and one when `elementsWithCode` is null or empty. Each passes two localized strings from `LanguageManager.GetMessageByLanguage` to `TaskDialog.Show`. That call takes the title first and the main text second. In the token and data-error branches, though, the first argument lives in a variable called `beforeDialog` and the second in `titleDialog`. So the variable named "title" is actually the body, which is backwards. The parameter check names its body `message2` and builds its title inline.

The fix is to rename, not restructure. I'll call the first argument `title` and the second `text` in both branches that have two variables. In the parameter branch I'll rename `message2` to `text` and keep its inline "Помилка"/"Error" title as it is. I'm not going to pull the strings into shared constants or a helper. That would make this edit larger, and every message here is used only once. Each variable is scoped to its own `if` block, so reusing `title` and `text` across branches won't collide. The token branch declares its variables with `var` and the others use `string`, and I'll leave that as is.

Nothing outside these blocks refers to the old names, so no other code has to change. The Ukrainian and English strings, the order of arguments to `TaskDialog.Show`, and the return values (`Result.Cancelled` for the token case, `Result.Failed` for the other two) all stay the same. There's no behavior change for a test to catch. A check would only need to confirm that each dialog still shows the same title and body in both languages.